The webhook dispatch handler can take down the whole service. When an event fires and something goes wrong outside the per-webhook HTTP call, the exception escapes the handler and ends the host process. That includes a DTO type without a matching constructor, a failure resolving services, loading the webhook instances, or saving `LastCall`. One bad event or a brief database hiccup should not stop every other job. These failures should be logged with the webhook type so they can be investigated, and the process should keep running.

The handler built for each webhook type does all its work inside an `async (sender, args) =>` lambda. As an event handler it is almost certainly async void, so nothing awaits it and nothing observes its exceptions. An exception that escapes such a lambda is rethrown on the synchronization context or thread pool, and that normally ends the process. Today only the `PostAsJsonAsync` call per webhook sits inside a try/catch. Everything else runs unprotected: `CreateScope`, the `GetRequiredService` calls for `WebhooksManager` and `EvoDbContext`, the constructor lookup, `FetchAllInstancesByTypeAsync` and the final `SaveChangesAsync`.

The missing-constructor case is the clearest example. The code logs a critical message and then deliberately throws. In this context that throw does not reach any caller; it kills the host. A database error while fetching instances or saving `LastCall` does the same. None of these should be fatal to a service that also runs other jobs.

I could make the delegate return a Task and await it somewhere. But the event signature probably dictates the handler shape, and changing how events are raised reaches far beyond this method. I could also guard each risky step separately, but that spreads try blocks across the method and still leaves gaps, such as scope disposal. The simplest complete fix is to wrap the entire lambda body in one try/catch. The catch logs at error level with `webhookType` in the message. I will add a short comment explaining why the catch exists, so nobody later removes it as redundant.

The inner per-webhook try/catch stays as it is. One unreachable callback URL must still not stop the others, and `SaveChangesAsync` must still run for those that succeeded. I keep the `LogCritical` plus throw for the missing constructor. The throw now simply exits to the outer catch, which also stops the loop from running with a null constructor. That case gets logged twice, once as critical and once as error, which I accept because the critical message explains the cause.

Because `using var scope` is declared inside the try block, the scope is disposed at the end of that block. A failure during disposal is therefore also caught. If `SaveChangesAsync` fails, the `LastCall` timestamps of that run are lost, but the error is logged rather than fatal. That is the right trade-off. `OperationCanceledException` during shutdown would also be logged as an error. That is a little noisy but harmless.

No callers need to change, since the handler's signature stays the same. For a test, I want to raise a webhook event where part of the outer path fails and assert that the process survives and an error mentioning the webhook type is logged. One option is a DTO type without a constructor taking the event args. Another is a context whose save throws. A second check should confirm that a failing callback URL still lets the other webhooks be called and `LastCall` be saved. That pins down that the inner handling is unchanged.